The supplier opportunity dossier workspace detail is meant to show the buyer's last message on the dossier. It cannot, because the client has no way to ask the marketplace procedure profile service for the buyer's related procedure profile instance. Callers need that lookup by dossier identifier.

Right now the procedure profile client wrapper exposes operations such as GetProcedureInterestedListToPublishItems. Each one runs the call through Channel.BeforeRequest, then Channel.Service, then OnError with a rethrow, then AfterRequest in finally, all keyed by a "Marketplace.ProcedureProfile.<Operation>" name. The service contract gains an operation, GetOpportunityDossierBuyerRelatedPPI. It takes a request carrying OpportunityDossierUniqueIdentifier and returns a response whose QueryResult is a RelatedPPIDataContract, null when there is none. The wrapper needs a matching virtual method, or the workspace detail cannot reach it through the usual channel hooks.

I'll copy the existing pattern exactly rather than call Channel.Service straight from the controller. That way logging and error handling stay the same, and tests can still override the virtual method. The operation name string has to match what the hooks expect. The References client gets the same treatment for GetUserRefByCode. A test should check that Before/After fire with the right name, that OnError fires and the exception is rethrown, and that a null QueryResult passes through unchanged.